Creating a favourites list in a folder that already holds a system list leaves the new list out of that folder's tree nodes, so the user cannot see or open it. A new list should always appear in the folder, whatever sits beside it.

BaseBookItems.CreateObject takes a type, a parent folder, a title and a final boolean. Given the test name, that boolean probably marks a system list. When a folder already holds one created with true, a later list created with false apparently never reaches folder.Nodes. My guess is that the code picking where the new node goes, which probably keeps system lists apart from user lists, cannot find a valid spot when a system list is already there and drops the node. That still needs a look in the creation path. I want to fix the placement itself, so the node always lands in Nodes next to the system list, and not add a special case for this one ordering.

The test should build a root and a BookFolder, add a FavoriteBookItems created with true, then add a second one created with false. It then asserts that the second list is among folder.Nodes. Checking membership, not a fixed index, keeps the test honest about the actual bug without locking in one ordering policy.